When a fuel note file (EDI code 2000) has an unreadable record, such as a date that is not in yyyyMMdd form, the import stops with no useful trace. The scheduled job writes no message to the programming log. The file is still marked as processed, so a corrected copy sent under the same identifier is never imported again. I want a failure like this to leave a log entry naming the file and the line that could not be read. The file should not count as imported, so the fixed version can come in later.

Right now trataArquivo reads the file one line at a time after the "000" header. It skips anything that is not a "001" record and builds a pre_notafiscalsimples from each remaining line using DateTime.ParseExact, Inteiro and Valor. When one of those throws, the exception goes up to the caller, which catches it and swallows it. The caller then goes on to write the file as processed. So the operator gets no information, and the ediprocessado row blocks a retry. The parsing itself is fine. What's missing is context about where it failed, plus a caller that reports the failure and recovers.

In trataArquivo I will keep a line counter that starts at 1, because the header line has already been consumed, and increment it on every line read, including skipped ones. I will wrap the loop in a try and turn any exception into a FormatException whose message is "linha N: " followed by the original message, keeping the original as the inner exception. I prefer this to checking every field up front. It covers all the parse calls and any index out of range on a short line without repeating logic, and the original message still says what was wrong. Because the whole read aborts, no partial list of notes comes back.

The caller also has to change. Its catch should add an EdiProgramacao_Log with "Arquivo: " plus the file name and the exception message. It should also delete the ediprocessado record for identificadorRemessa and save, so that a corrected file can come through again. The test should set up a file whose third line carries a malformed date. It should then check that the log message starts with "Arquivo: ctf.txt linha 3: ", that no ediprocessado row remains, and that no pre_notafiscalsimples was written. That last check also confirms the valid first note was not persisted.